Each test fixture that uses the fake application server keeps its own private copy of the "point the client at the server and log in" step. The login sequence a COM client must perform first should live with the test server, so every suite connects the same way.

The test server class picks a free port, stores it in Puerto and starts listening. It knows nothing about clients. The client test fixture has a private Login(password) helper. That helper calls Set_Appserver("localhost", servidor.Puerto) and then ProgramLogin with user "ana". Every test calls it with "clave" and throws the return value away. Other suites probably need the same step. Copying the helper into each of them would repeat the host, port and credentials that the server already owns.

I plan to add a public Conectar(IMelteNor cliente) to the server. It will set the app server to localhost on its own Puerto and log in as "ana" with "clave". That needs a using for EvtaRio. In the fixture, Login goes away and each Login("clave") call becomes servidor.Conectar(cliente). No test checks the result of ProgramLogin or passes another password, so returning void and fixing the credentials loses nothing. The existing tests should behave as before. ConectaYCierra is a good check: it still expects a COMException after the gateway is disposed.